The Facebook login prompt set up for the start scenes has only its login button, so a run that opens the prompt has no way to close it without logging in. It should also carry its close button, clickable as "LoginCloseButton", so a flow can dismiss the prompt and carry on in the lobby.

In RegisterSocial, the FacebookLoginPrompt resource callback does one thing: it assigns FBLoginPrompt.LoginButton from Button(go, "LoginButton"). Nothing else is placed on the prompt. The close control is probably not a field on FBLoginPrompt the way LoginButton is, or the way the terms dialog's CloseButton is, where the scenes just rename the field's object. So wiring it through Button, or through FillAll plus a rename, doesn't fit. Instead I'll turn the callback into a block that keeps the LoginButton assignment and also makes a "LoginCloseButton" child carrying a tk2dUIItem and a SocialButton. The SocialButton probably does the closing itself when the tk2dUIItem is clicked.

I still need to check whether SocialButton needs any setting to act as a close rather than a connect. I'll also widen the header comment to mention the prompt's login and close buttons. A test should open the prompt, click LoginCloseButton, and check that the prompt is no longer active and the lobby still responds.